Error dialogs in the FrmFatora partial class still go through the old Sila-named error-details form. Other parts of the application, including other FrmFatora partials, FrmHospitalRoom, FrmCompany and the number-display hooks, are moving to the Velrato-named helpers. These three handlers are the export-to-Sila button handler, HandleStoreFinal and HandleStoreDelete. They should report failures through the Velrato error-details form, with the same message text, source tag, owner, detail text and severity. This keeps error reporting consistent and stops leftover references to the old form name from breaking the rename.

Each of the three handlers catches a general Exception and calls FrmSilaErrorDetails.ShowFailureWithSeverity. The arguments are an Arabic summary, the exception, a "FrmFatora.<method>" source tag, Me as owner, ex.Message as detail, an icon and an empty trailing string. The export handler uses Exclamation, and the two store handlers use Error. After the dialog, HandleStoreFinal and HandleStoreDelete both still return True. The export handler also has a separate InvalidOperationException branch that shows a plain XtraMessageBox, and that branch is unrelated to the rename.

Other FrmFatora partials and other forms are switching to FrmVelratoErrorDetails, with the same ShowFailureWithSeverity and ShowOpaqueFailure calls. So I retarget only the class name and keep every argument as it is. Another route would be a local wrapper or an alias import that keeps the old name. That would hide the rename and leave two names for one dialog, so a direct reference is clearer. Names such as BtnExportSila_Click and the Sila export caption stay as they are. They describe the Sila export feature, not the dialog class, and changing them would probably touch designer wiring.

I still need to check the whole project for any remaining FrmSilaErrorDetails references. If the old class is being removed or renamed, a missed call site will fail to compile. A test, or at least a manual check, should confirm three things: a forced failure in each handler opens the Velrato dialog with the same summary, source tag and icon as before, and both store handlers still return True after an error.